In the initialization code, the local variable that holds the current configuration cast to UiConfigurationBase is called `findResource`. The name suggests a resource lookup, not a configuration, which misleads anyone reading the hardware-acceleration check. It should be renamed to say what it holds, with behaviour unchanged.

During `Initialize`, after `base.Initialize()`, the code fetches `ConfigurationBase.GetCurrentConfiguration()` and casts it with `as` to `UiConfigurationBase`. If the result is non-null and `Presentation.DisableHardwareAcceleration` is set, it switches `RenderOptions.ProcessRenderMode` to `RenderMode.SoftwareOnly`. The logic is fine, but the local is named `findResource`, which has nothing to do with configuration. The name is probably left over from another piece of code. I'm renaming it to `uiConfiguration` so it matches its type and purpose.

This is a pure rename of a local that lives only inside this method. The null check stays, so it still covers the case where the current configuration isn't a `UiConfigurationBase`, and the render-mode assignment is untouched. No other file references a method-local variable, so nothing else needs to change. I'm not adding a test, because behaviour is unchanged. The existing build and any tests around the software-rendering switch should still pass.